The launcher cannot update itself: when a newer launcher is published, users have to replace the executable by hand. It should read a signed launcher manifest, fetch the newer launcher, check it, and swap it in, using the same download and signature checking as the other signed documents.

Today `DownloadBytes(url)` is private on `LauncherForm` and uses the 90000 ms default timeout. `VerifySignature(data, sigB64, publicPem)` is also private. It checks a base64 signature over raw bytes against the public key, and its comment says malformed base64 or key XML throws rather than returning false. The self-update logic fits better in its own static class than in another part of the partial `LauncherForm`. That class needs both helpers to fetch the manifest and its ".sig" and to check them. Copying the request code or the verification would let the two paths drift apart, so I am only widening both methods to internal.

Parse has to treat both failure modes as rejection: a false result (it throws "BAD_SIGNATURE") and an exception from malformed input. Helpers the new class also calls, such as `Str` and `TryDeleteDir`, still need a look to confirm they are reachable. A test should pin that a tampered manifest is refused. It should also pin that a manifest without "url" yields null, meaning manual update only.